The receive-side parser that splits the incoming byte stream into "$GRP"…"$#" records drops valid records when a record arrives split across several reads. A record whose last chunk has no marker of its own, a chunk that closes a pending record and then starts the next one, and a record that exactly fills the buffer after a join are all lost or rejected. The parser should rebuild any record whose total length is one of the accepted lengths, however the stream is chunked, because every dropped record is data the application never sees.

The record-cutting method tries each accepted length in byteCount. It only cuts a record when `length > byteCount[i]`. The comment says the equal case is handled earlier in AnalysHeadAndTail. That is wrong for the recursive path: the scan recurses into this same method, so a remainder that is exactly one record long is never cut. I am changing the test to `>=` and fixing the comment. The existing checks still guard the cut: "$#" at the record's end and checkSum.

BothUnnormal handles input with a marker at neither end. It finds the first inner "$GRP" (headLocation) and the first "$#" (tailLocation). The pending prefix in outputBufer is completed only when `tailLocation > headLocation`. That is backwards. When the next record's head comes before the tail, the tail belongs to that inner record, not to the pending one. When the tail closes the pending record and a new head follows it, the condition fails and the pending bytes are lost. The pending record is really closed by a tail that exists and comes before any head: `tailLocation > 0 && (headLocation == 0 || tailLocation < headLocation)`. The join length is also short by two bytes. addLength uses tailLocation, so the "$#" is left out of the join and no byteCount entry, and no checkSum, can match a real record. I am adding the 2, so the join takes the input up to and including "$#". The recursion still starts at the "$#" itself, and I need to confirm that recursion copes with its two leading bytes now that they are also in the joined record.

The missing case is a chunk from the middle of a long record, with no head and no tail. Today it falls through to `outputBufer = new byte[1]`, which throws away both the chunk and the pending prefix. I am appending it to the pending bytes, but only if pending data exists (length2 > 4) and the combined length is still below byteCount.Max(). Past that limit no accepted record can be completed, so discarding stays the right result, and the buffer can no longer grow without bound on garbage. Using Max() needs System.Linq.

Tests should feed one record split at several points: mid-body with no markers, the tail plus the start of the next record in one chunk, and a split that leaves a remainder of exactly one record length. Each case should produce the same single record as an unsplit feed. Another case should check that marker-less chunks beyond the largest accepted length are dropped, not accumulated.